The add-folders-from-disk action has no test for what happens when the user presses Add without ticking any folder. It should show the form's own "no folders selected" message and create no virtual folder. The test harness cannot drive this flow yet. The action loads its loading animation from the application images folder, which tests never set. The dialog helper also cannot run a step against the same form the previous step handled. I want this path covered so that a regression in the empty-selection check is caught.

The harness answers dialogs from a timer. On each tick it takes the topmost visible modal form or Mono message box. It returns early if that form is null or is the same as `loLast`, the last form a step handled. Otherwise it records message box text. If every step has been used, it closes the form through its first button with a dialog result. If not, it runs the next step. Because of the `loTop == loLast` early return, a step never sees the form the previous step acted on. That is too strict for a flow where one window stays on top while a step's effect takes hold.

I will narrow that guard instead of removing it. The return now happens only when there is no form at all. The check against `loLast` moves onto the two side effects that must not repeat: recording a message box's text, and closing an unexpected form once all steps are used. Steps themselves may then be offered the same form again. A step whose form has not yet changed must simply return false. Once the early return is gone, the step call can be reached with `liStep` already equal to `paSteps.Length`, so it needs a bounds check. Otherwise it would index past the end of the array.

The new test logs in and runs `ActionAddFoldersFromDisk` at folder 0. It takes three steps. The first finds `frmAddFoldersFromDisk` and clicks `ubtnAdd` through `BeginInvoke`, so the click does not run inside the timer tick. The second takes the message box and clicks OK. The third finds the form again and clicks `ubtnClose`. The test then checks that the single recorded message equals `StringRes.NoFoldersSelectedToImport` exactly. It also checks that `GetVirtualFolders(0)` is empty, which shows that Add did nothing beyond warning. Each step checks the form type, so ticks that land on the wrong window just wait.

The action sets its loading picture from `Global.AppImagesFolder`, and tests never set that folder. I will point it at an `_img` folder under the test base directory inside `LogInWithADatabase`. That probably means the gif must be copied there for the build; I still need to look at how the test project deploys content. Separately, I want both this action and the find-and-add action to read the gif through a stream opened with `File.OpenRead` instead of `Image.FromFile`. I will change both places in the same way so they stay consistent. I am not sure `FromFile` is what fails under the harness, so I will treat this as a tidy-up for both. The opened stream is never closed, which is probably acceptable because the image needs its stream for its lifetime.

The other dialog tests should keep passing. They use single steps, or forms that change between steps, and the bounds check and repeat-guards keep their behaviour as before.